The COM interop declarations for the event configuration library mark interfaces, coclasses and members with bare numbers like 4160, 65, 64, 2 and 16. A reader cannot tell which type-library flags these mean without looking them up, and the doc comments repeat the same numbers. Each one should state the flag it stands for, with no change to what gets marshalled, dispatched or hidden.

Right now IEvtCfgSource carries TypeLibType((short)4160). That is FDual (64) plus FDispatchable (4096). IsParentOnlyReference uses TypeLibFunc(64), which is FHidden. LockObj uses TypeLibFunc(65), which is FRestricted plus FHidden. I'll replace each literal with the matching TypeLibTypeFlags or TypeLibFuncFlags values ORed together. Both attribute classes have constructors that take the enum, so the stored value stays bit-for-bit the same, and so do the DispIds. Casting to short with a comment would still leave the reader to decode it, so the named enum is better. The summary comment that explains why DispIds must not be renumbered should name the flags as well, not the number.

The same cleanup belongs in the sibling files. IEvtConfiguration has the same literals. The coclasses use 2, which is FCanCreate, and their enumerators use 1, which is FRestricted. The event source interfaces use 4096 and InterfaceType(2), which become FDispatchable and InterfaceIsIDispatch. The _Event interfaces use 16, which is FHidden. A reflection test should read these attributes back and check that Value still equals 4160, 64 and 65 here, so that a wrong flag choice shows up.